In the method that fetches the system log entries, the local variable holding the deserialized session has the same name as the `Global.SESSIONIDJSON` property it is read from. That makes the code confusing to read and easy to mix up. It should get a clear, conventional local name, with behaviour left unchanged.

Right now the method builds a `Session` in a local called `SESSIONIDJSON`. It fills it by deserializing the awaited `Global.SESSIONIDJSON` and then copies its `UniqueID` into `rr.session.UniqueID` for the `LogEntryAll-System` request. Since the local and the global member share one all-caps name, the reader has to check the `Global.` prefix every time to tell which is which. The name also suggests a JSON string, when the local is actually a typed `Session` object.

I'll rename the local to `session`. That matches the type and the lowerCamel style already used for `payload` and `rr`, and I'll update both places that use it. I'm not touching the global property, because other code probably depends on it and its name is outside this cleanup. The variable is local, so nothing outside the method changes, and the serialized payload stays the same. The existing behaviour is the only thing to confirm: the request still carries the session's `UniqueID`.